Searching the cube register by batch number together with another batch condition, such as the client, does not find the batch's cubes. Searching for batch 2 with client TST should list cube C-2. The register search should honour both conditions together.

In the "Cubes" case, gWhere first has CubeBatches.BatchID renamed to Cubes.BatchID. After that, if other CubeBatches conditions remain, such as the client, it looks up matching batches with a SELECT DISTINCT BatchID FROM CubeBatches. That lookup reuses gWhere minus its leading " AND ". By then, though, the batch condition names Cubes.BatchID, which the CubeBatches query cannot resolve. So the lookup fails, or finds nothing and leaves gWhere as it was. The fix is to run the lookup first, on the original CubeBatches names. When it returns IDs, gWhere becomes a plain BatchID IN list. The rename then runs afterwards, and only matters when no batches were found and the original conditions stay in place.

A batch-only search now also triggers the lookup. The rename also converts "CubeBatches.BatchID", so that case probably still reaches the Cubes query as before. A test should search the register for batch "2" with client TST and expect C-2 in the result.